When a scene already contains a sprite sheet's SpriteManager under Configs/SpriteSets, making a sprite from that sheet still creates a second, duplicate sheet object beside it. Scenes should be able to hold some of their sheets ready-made, with those reused and only the missing sheets created, so each sheet appears once.

Right now, when no manager is cached for a sheet, the lookup always builds a new GameObject named after sheet.materialName. It parents that object under GetSpriteSetsRoot() and adds a SpriteManager. It never checks whether the scene already has an object at Configs/SpriteSets/NAME. So a sheet placed in the scene by hand gets a twin, and the cached manager is the new one rather than the authored one. I plan to look first with GameObject.Find on that path and create the object only when it is missing. When I do create it, I'll pass typeof(SpriteManager) to the constructor. Then both paths can take the manager through GetComponent and run Init(sheet) and the caching the same way. I'll also update the class summary to say a scene may hold a sheet itself.

There are edge cases. GameObject.Find only sees active objects, so an inactive authored sheet would still be duplicated. A found object that lacks a SpriteManager would give a null manager, and Init would then fail. Either case probably deserves a look. A test should put a sheet object in a scene, make a sprite from it, and check that no second object exists and that the cached manager is the scene's one. A second test should check that a missing sheet is still created under the root.